In the solo party select page, the enter-button handler keeps the party's first unit ID in a variable with an unclear name, `s_id`. The multiplayer party select and other page controllers are getting descriptive local names in the same pass. This one should match them, with entry behaviour unchanged.

Today `OnEnterButtonClick` reads `PlayerUnit1Id()` from the selected party into `s_id`. It then looks up that player unit and computes its total power for the entry check. The existing comment says only the first unit's power is compared, not the partner's, so that ID is really the leader unit. Calling it `leaderUnitId` tells the reader what the lookup is for. The multiplayer version of this handler gets the same name, which keeps the two controllers parallel.

This is a pure rename of one local that is used in exactly the next statement, so nothing outside the method changes. I leave the power comparison and the error path alone, and I keep the first-unit-only behaviour the comment describes. A test, if one exists, should still show that a party whose leader falls below the quest's required power is refused and that equal power is allowed. Compiling cleanly is the main check here.